Using the threading helpers from a UI thread either hangs or breaks. When `TaskContinuationHelper.RunTask` is called on a thread whose synchronization context only runs posted work while that thread pumps messages, the call never returns. The success callback is queued to that same thread, and the thread is blocked waiting for it. Separately, when a worker starts a second run before the first one ends, the second run can no longer be cancelled once the first finishes. Both need fixing. The result callback should run on the calling thread, and each run should stay independently cancellable.

Today `TaskContinuationHelper.RunTask<T>` calls `RunContinuations` directly on the calling thread. It wraps the returned status in an already-completed `TaskCompletionSource` task. On a thread pool thread this is harmless. On a thread whose context queues posted callbacks until the thread pumps them, as a UI thread does, it deadlocks. `RunContinuations` waits for the success callback, but that callback sits in the very queue the blocked thread would have to drain.

I want `RunTask<T>` to do what the worker base class already does. It should start `RunContinuations` on the default scheduler and make `RunningTask` that task, so it ends after the callback and carries the final status. I considered keeping the synchronous path and dropping the wait for the callback. That would let `RunTask` return with the callback still pending, and callers would lose the guarantee that `RunningTask` covers the callback. Running on a pool thread keeps that guarantee and leaves the calling thread free to pump.

The cost is that `RunTask<T>` no longer finishes before it returns. The existing helper test reads `WorkTaskException` right after starting a task that throws. That read relied on synchronous completion, so it now needs a wait on `RunningTask` first. Other callers that read state straight after `RunTask<T>` probably need the same look.

The new test has to reproduce a pumped context faithfully. I'll give it a dedicated background thread with a context whose `Post` only enqueues onto a blocking collection. The thread loops, taking and running queued actions until `RunningTask` completes. The main thread joins it with a 10000 ms limit, so a regression shows as a failed assertion rather than a hung test run. The test also checks that the callback ran on that thread's managed id. The helper is built under one context, and the current context is then replaced with a fresh instance sharing the same queue, mimicking a later handler running under a new context. That should pin down that the callback still reaches the pumping thread even when the context object differs from the one at construction.

The worker bug lies in the base `RunTask(Func<TaskFactory, CancellationTokenSource, Task<T>>)`. Its `finally` disposes whatever `_cancellationTokenSource` holds when the continuations end. If a second run has started meanwhile, that is the second run's source. A later `Cancel` then hits a disposed source and probably throws, instead of cancelling. The fix is to capture the new source in a local and have the `finally` dispose only that. The field still points at the latest source, so `Cancel` targets the newest run.

To test the overlap, the test's `Worker.Run` takes an optional wait handle. The work then waits on either the token or that handle, with a never-signalled event as the fallback. The test starts a first run held by a release event and starts a second run. It then releases the first and waits for it to finish, which disposes only its own source. Only after that does it cancel. The recorded calls must read "ok 7", "ok 0", "cancel", which shows the first run completed normally and the second was still cancellable.